The payment authorization tree, grouped by year, month and day, sometimes shows the same year or month as several separate nodes. The distinct dates come back from the database in no guaranteed order. The tree should show each year once, each month once under its year, and days in chronological order, whatever order the database happens to return.

The query projects each AutorizacaoDePagamentoEntity's DataDeReferencia into year, month and day and groups on those three parts. The foreach then builds the tree by comparing each row only with the last year node (nodeAno) and month node (nodeMes), starting a new node whenever the value differs. The existing comment already says this only works if rows arrive sorted by date, and it admits the query never sorts them. So when the database returns the groups in some other order, a year or month that reappears after a different one gets a second node.

I'll have the query order by Ano, then Mes, then Dia after the group projection and before ToList, so the database does the sorting. I prefer this to rewriting the loop to look up existing nodes, because the loop logic is already correct for sorted input and sorting gives chronological order as well. The comment should then say that the query sorts for this reason. A test should feed dates out of order, spanning two years with repeated months, and check that each year and month appears once and in order.